The configuration commands (ConfigDialog and the bypass configuration command) mix the licence gate with the command's own work inside one Execute method. They also read the active document before the gate decides anything. I want the command behaviour to be callable and testable on its own, apart from the licence gate. An unlicensed run should still end as Cancelled without touching the document.

Right now both Execute methods fetch ActiveUIDocument and its Document before calling IsValidLicense. After that they carry straight on to set Data.Doc, or to open ConfigBypass, in the same method. So the gate and the body cannot be separated, and even a Cancelled run has already read the active document. Another command in the project is getting the same treatment: its licence check moves out of the try block to the top of Execute. I want these two to match it. Execute keeps only the debug log and the licence check, then hands off to an internal Run(commandData). Run takes over everything else, starting with the document lookup.

I'm using internal rather than public so Run doesn't widen the add-in's public surface. I'm leaving out the message and elements parameters because neither body uses them. Data.Doc must still be set before the try block inside Run, so it points at this document even when data gathering fails. Tests should pin down three things. An invalid licence returns Cancelled without any document access. Run sets Data.Doc. Run maps the dialog result correctly, which probably depends on the dialog now setting DialogResult to true on OK.